The job store and the job extension helpers spell out Salt function names and job metadata keys as raw string literals. Examples are "orgId", "queued", "_on_connect", "minion_pid", "resent" and "nisysmgmt.set_blackout". The same spellings repeat across many queries and helpers, so one typo or a rename in one place silently breaks matching elsewhere. I want every one of these names to come from a single shared definition. The stored keys and the query behaviour must stay exactly as they are, and small readability issues in the same code should be tidied while I'm in there.

Right now the job store builds its LINQ expressions with hard-coded literals. Blackout gating checks Config.Fun for "nisysmgmt.unset_blackout" and "nisysmgmt.set_blackout". Org scoping casts job.Metadata["orgId"]. Queue filters test ContainsKey("queued") and then cast to bool. Refresh-on-connect queries use "_on_connect". The per-minion setters and getters pass "minion_boot_time", "minion_pid", "nilrt_system_image_installed_time" and "minion_network_settings". The resend marker uses "resent". The extension helpers repeat several of these keys, plus "_hidden" and "_delete_on_success", and their timeout table lists function names like "pkg.install" and "nilrt_system_image.install". Nothing ties the copies together, and that is the real weakness here.

I'll point every one of these at named members of a shared JobMetadataConstants class: OrgIdMetadataKey, QueuedMetadataKey, OnConnectMetadataKey, ResentMetadataKey, the minion metadata keys, and the blackout function names. A static class of const strings fits best. The values stay compile-time constants, so inside the expression trees they become constant nodes just as the literals did. The data provider's translation to the backing query should therefore see the same shape. I'm deliberately not wrapping the lookups in helper methods like a GetOrgId(job) call. That would put a method call into the expression tree, and the provider probably can't translate it. The constants have to hold exactly the current strings, because documents already stored carry these keys.

While touching these methods I'll fix a few small things. In the query builder, the state filter is written (int?)state == (int?)job.State. The plain comparison state == job.State is equivalent for a nullable enum against the property, and it reads better. It does change the expression tree a little, so I'll want to confirm the provider still translates it the same way. In the resource-expression builders, jobDispatchedCriteria has nothing to do with dispatch; it matches a job id and minion id pair. I'll rename it to jobResourceCriteria. I'll also return the rebinder result directly and drop the redundant parentheses around the Expression.Lambda cast. There is also a missing space in if(!jobs.Any()). None of this changes behaviour.

Edge cases to keep intact: the delete-by-minion query still has to treat jobs with null Metadata, or with no org key at all, as matching. The GetJobMinionProcessId cast (long)result still throws when the entry is missing, and I'm not changing that here. CreateIsAnyOfJobsResourceExpression still relies on First() of a non-empty sequence, which is why the empty-input early return stays. The timeout table in the extensions file should map the same functions to the same durations: 24 hours, 15 minutes and 10 minutes.

Beyond this file, the extension helpers switch to the same constants. JobEntry drops the System qualifier on IEquatable, which needs the System using directive to be present. Other producers of these keys, such as code that creates queued or on-connect jobs, probably still use literals and need a look so they reference the same constants.

For tests, I'd pin down that each constant equals its historical string. A rename would then fail loudly instead of orphaning stored data. I'd also run the existing store tests for queued-job lookup, blackout gating, org-scoped deletion with null metadata, and state filtering through the simplified comparison, so the query behaviour is shown to be unchanged.